The code has misleading or misspelled identifiers. In the food manager, both pool-creation routines name their single container transform in the plural, as though it were a collection. Similar slips elsewhere make the code harder to read and search. The identifiers should be corrected so that each one says what it holds, and game behaviour must not change.

In FoodManager, CreateFood and CreateCemeteryFood each look up one GameObject by tag ("FoodContainer" and "CemeteryFoodContainer"). Each takes that object's transform and stores it in a local called foodContainers. The loops then instantiate FoodPrefab off-screen and parent every instance to that single transform. The cemetery routine also sets FoodType to fType.Cemetery before adding the item to poolFood. The plural name suggests a list of containers, which is wrong. I'll rename the local to foodContainer in both methods.

The variable is local, so the rename touches only its declaration and the SetParent call in each method. It can't affect serialization, tags or any other caller. I'm leaving _food, the prefab instantiation, the loop bounds and the cemetery count expression alone, because changing them would go beyond a naming cleanup. This is one part of a broader tidy-up that fixes other misnamed identifiers in other files. A pure rename leaves nothing new to test. The check is that the project compiles and that both pools still fill and parent their items exactly as before.